The scheduled-scan editor under ClientSettings no longer matches the enums it uses from the BranoMex libraries. It refers to time types, after-action triggers, scan types and file-extension filter modes by member names those enums do not have. The editor should work against the current enums with its behaviour otherwise unchanged. Time-type radio buttons, after-action choices, scan-type choices, the USB-insertion duplicate check and the include/exclude extension flag must all keep their present meaning. Resetting a scan should also restore sensible defaults, which the settings screens depend on.

The editor hard-codes enum member names in several places. It switches on `TimeSettings.TimeType` as RepeatDaily, RunOnceDaily and RunAfterAction. It fills the after-action combo with `AfterActionType.AfterStartup`, AfterSuccessUpdate and AfterUsbInsertion. It builds scan types from `ScanType.QuickScan`, MalwareScan and CustomScan. It maps the extension filter through `ScanFileExtenstionFilterType.ApplyExtensionFilter` and SkipExtensionFilter. The reset path also sets `luePerformance` to `ScanPerformanceMode.Normal`. These names don't match the enums the code is built against, which use Every, OnceDay and After; ComputerStartup, OnlineUpdate and UsbInserted; Quick, Malware and Custom; and Specified and Except. The grid-entry code, the custom-scan view model and the extension dialog have the same kind of mismatch, so this needs fixing across the whole scheduled-scan area, not only in this file.

I'm keeping every comparison against named members and only renaming them. I won't switch to raw integer casts. The persisted fields such as `TimeSettingsType`, `ActionType` and `ScanType` are already stored as ints and cast back. Named members keep those casts readable and tied to the enum's real values. Magic numbers would hide any future reordering.

The mapping has to stay one-to-one. RepeatDaily maps to Every, backed by `EveryTimeSettings`. RunOnceDaily maps to OnceDay, backed by `OnceDayTimeSettings`. RunAfterAction maps to After, backed by `AfterActionTimeSettings`. AfterSuccessUpdate maps to OnlineUpdate, which still clears and disables `cheUpdateBeforeScan`. AfterUsbInsertion maps to UsbInserted, which still calls `LoadScanTypeContent(true)`. For the extension filter, `UseIncludedExtensions` true means Specified and false means Except, on both the load side and the save side. The dialog and view-model code read it the same way. `ScanType.UsbScan` and `TimeSettings.RecurTimeType` are used here and keep their names.

The reset defaults need more care. After-startup becomes `AfterActionType.ComputerStartup`, which is a straight rename. For performance I'm setting `ScanPerformanceMode.HighestPriority`, probably because there is no Normal member. That choice changes what a reset scan runs at, so I still need to check the enum's members and confirm HighestPriority is the intended default rather than a lower-impact mode.

Several spots need the new names consistently. The USB-insertion uniqueness check in the save path compares the editor's values and then scans `_scheduledScans` with `FirstOrDefault`. If one side keeps an old member, the duplicate detection silently stops matching. The same goes for the `finally` block after loading, the radio-group options array, the `rgSceduledScanTime_EditValueChanged` enable and visibility rules, and the scan-type change handler that hides `lciConfigure`. The `OkCancelDialog` to `OkCancelUserControlDialog` rename and the `Properties.Settings` qualification in the companion files are part of the same catch-up with the libraries.

Tests should pin down several behaviours. Each stored `TimeSettingsType` should load into the matching radio option and save back to the same settings class. Loading an after-action scan with `ActionType` equal to UsbInserted should enable USB scan content. Adding a second USB-insertion scan should still be rejected. `UseIncludedExtensions` should round-trip through Specified and Except. A reset should leave ComputerStartup selected and the chosen performance mode set.